When the conversion server cannot be reached, a ZIP of several PDFs can end up treated as finished even though none of its packages came out. It should stay in the input folder with an error logged, like a single PDF does. Also, if the Errors folder is missing, an unconvertible PDF should stay in the input folder and its failure should be logged, not lost. Input files must never disappear without a converted result.

In the multiple-PDF branch, each package is uploaded and downloaded, and then `Status = JobStatus.finished` is set no matter what. So a failed upload or download of one package never reaches the final Status, and the job probably goes on to clean up as if the ZIP had converted. The branch also runs whatever the Status is, so a retry after a failed archiving or clean-up would upload the packages again. I will run the branch only from `JobStatus.archived`. When a package does not come back as `downloaded`, I stop the loop. A `stopped` job keeps its status, and any other job goes back to `archived` so its packages are tried again. I could let the loop finish and work out a status at the end, but then it would keep uploading after a failure, and a retry would start over anyway.

In the conversion-error path, `File.Move` into `ErrorsFolder` has no guard. If the folder is missing, the exception probably escapes without a log line. I will catch it and write an ERROR record with the message, so the file stays in the input folder.

For the tests, `MakeZip` moves into the shared `ServiceRun` helper so the failure tests can build ZIPs. The no-connection test adds a two-package ZIP. It expects at least two "No connection to the conversion server" errors, with both `a.pdf` and `two.zip` left in the input folder. The missing-Errors test adds a non-PDF `bad.pdf` and now uses the default `NewRun()`, probably so the file really reaches the conversion-error path. It waits for an ERROR line naming `bad.pdf` and expects both files to remain.